The login screen's branch for the product's own password-based sign-in still matches an auth type named after the product (DordeTor). That auth type value is being renamed to a generic "default" one. The branch must follow the rename so users whose account uses built-in authentication still get the right sign-in flow.

Right now the login screen reads the lookup response's AuthType and picks a method. Saml builds a SamlAuthenticationMethod from the redirect URL. Oxygen builds an OxygenAuthenticationMethod. The product-named DordeTor value builds a DordeTorAuthenticationMethod, passing AuDataCenterEnabled. The enum member for the built-in flow is being renamed to Default, probably because a product-specific name for the generic case is confusing. Once it is, this comparison no longer compiles against the old name. If the comparison were left pointing at anything else, built-in accounts would fall through with auth unset. So I switch the branch to compare against AuthType.Default. I keep the DordeTorAuthenticationMethod class and its factory as they are, because renaming them is a separate concern.

Other places that compare against or serialize the old enum member need the same rename. I still need to check how the enum is mapped from the API response. If it deserializes by name, the wire value may need an explicit mapping so servers still sending the old string resolve to Default. A test should feed a response whose auth type is the built-in one and assert that the DordeTor authentication method is created.